The SPR-side model types (Level, Timezone, Interval, ShiftworkInterval, Department, User) are spread across namespaces. Some live directly under the services namespace and others under the data importer namespace. The providers, the importers and the data loader therefore refer to "the same" record by different qualified names, and it is easy to pick the wrong Level or Timezone. These models should live in one shared namespace that every consumer refers to the same way. Provider output (uids, names, intervals, department trees) must stay exactly as it is.

Today the provider base class builds boilerplate model objects from SPR records. CreateLevel, CreateTimezone, CreateInterval, CreateShiftworkInterval and CreateDepartment take their input as services.Level, services.Timezone, services.Interval, services.ShiftworkInterval and services.Department. The data loader service points at data_importer.Department, data_importer.User, data_importer.Level and data_importer.Timezone instead. So the source records have no single home, and the same short names also exist in boilerplate.data.model.

I am moving these record types into one models namespace under services. In this file the change is only to the parameter types of those five factory methods. I keep the qualified services.models prefix rather than adding using aliases. The return types here are the unqualified Level, Timezone and Department from the boilerplate model, and an alias for the source types would clash with them. The explicit prefix keeps the two sides apart at a glance.

I am not changing the method bodies. Uids stay "level.{Number}", "timezone.{tz.Number}", "{uid}/interval.{index}" and "{uid}/shiftwork_interval.{index}". CreateDepartment still recurses through the children, and its doc comment about OwnerId needing to form a tree still applies. That recursion is not something this move touches.

Other places have to follow. The data loader's aliases and its department and person importer fields must point at the models types. The level and timezone importers now take entity.access_level.Level and ITV.Misc.Timezone as their second type argument, so the container registrations must match those generic signatures exactly, or resolution fails at startup. The container should also resolve the keyed "verification" handler to the single DataService, so that the SPR cache the providers read is the same one that gets filled. Any other file still using services.X or data_importer.X probably needs a look, and a build will surface them.

For tests, I want to pin down two things. Each Create* method should give the same uid, name and nested intervals as before for a sample record. A department tree should come out with the same children. I also want a container test that resolves every IDataProvider and IDataImporter registration.